In GetTopCollider, the local array that fixes which body part wins an overlapping touch is named `arr`, which says nothing about its purpose. Readers have to rely on the comment above it to learn that its order is the priority. The name should state that role so the code explains itself.

GetTopCollider builds an array of the part colliders in a fixed order: head, left foot, right foot, body, left arm, right arm. It walks that array from the start and checks each entry against the touched `cols`, returning the first match. That makes array position the priority, so the head and feet win over the body, and an arm that overlaps the body counts as body. The comment already says this, but the name `arr` does not, so the meaning lives only in the comment. I am renaming it `priorityOrder` and updating the loop bound and comparison to match.

This is a pure rename. The order of the entries and the nested loops stay the same, so which collider is returned is unchanged. I'll apply the same rename to the matching GetTopCollider methods in the sibling creature scripts to keep them consistent. No new test is needed beyond confirming that an overlapping touch still resolves the same way as before.